In the match tests, the count of the enemy's cards on the field (characters plus structures, ignoring empty slots) is written out by hand in more than one test, and one test even declares a local helper for it. Tidy this up so every test counts the enemy board the same way from a single place. The tests must keep asserting exactly what they assert now.

Right now TheEnemyPlaysCardsOnItsTurnAndThenPasses pulls Core.enemyField.field into a local and sums the non-null entries of GetCharacters() and GetStructures(). The feat test further down copies that expression into a local function OnField() and calls it before and after EndTurn(). That is two copies of the same counting rule. If the rule ever changes, for example a new kind of card gets its own slot list, one copy could be updated and the other missed, and the tests would quietly disagree.

I'll add one static expression-bodied member on MatchTests, EnemyCardsOnField(), and have both tests call it. I'm not just hoisting the local field variable, because the feat test has to count twice, at two moments. The helper has to read Core.enemyField.field fresh on every call rather than capture it once at class level. It keeps filtering nulls the same way, so empty slots still don't count. The assertions stay as they are: at least one card played, the hand equal to 4 minus the cards played, the board growing after EndTurn, and the deck dropping by one. Nothing outside this test class needs to change.